In the left panel's POI category tree, checking or unchecking a node can change the visibility of the wrong categories or subcategories. This happens whenever the order of the tree nodes differs from the order of the map's POI visibility arrays. Toggling the root, or walking the subcategories, should change exactly the items the user sees in the tree.

Today the handler reaches the visibility objects by position. It reads catInfo.subcats[j] and mapInfo.POIVisData[i].subcats[j], and it sets mapInfo.POIVisData[i].isVisible. It assumes tree node i and child node j match index i and j in those arrays. Each node's Tag probably already holds the MapEngine.POICat or POISubcat it stands for. If the tree is sorted, filtered, or built in a different order, that assumption breaks, and the wrong flag gets flipped. Reading the object straight from rootItem.Nodes[i].Tag, or from Nodes[i].Nodes[j].Tag, ties each change to the node the user clicked.

I keep the loop bounds catsCount and subcatsCount as they are. That means they still have to equal the number of tree nodes, and I need to check that. In the first loop I use an "as" cast, so a node with the wrong Tag type gives null. I should check how subcatInfo is used afterwards in case that matters. A test should build a tree whose order differs from POIVisData, toggle the root, and check that every category and subcategory ends up with the right visibility.